The updater breaks in three ways. If a registry value it checks already exists as a number instead of text, the update stops. If one archive replaces two files that share a name but sit in different folders, their backups go to the same path and one overwrites the other. And resetting an update does not restore the old content of files that were updated, or overwritten by a forced add; it puts the new content back. Updates should go through whatever the value's type, and a reset should restore every file exactly as it was.

Today `ShouldExecute` and the backup step in the registry task loop both read the value through `ut.RegistryHelper.GetValueByPath` and hard-cast the result with `(string)`. A null result is fine and means "value missing". But a value stored as a DWORD comes back as a boxed integer, and the cast throws, so the update fails. I will keep the null meaning and turn anything else into its text with a null-conditional `ToString()`. A numeric 1 then compares and backs up as "1". I prefer that to type checks or a try/catch that skips the task, because the task XML compares text anyway. The same conversion goes into `BackupData`, so a reset writes back the same text. Whether the restore also writes the original value type is a separate question I still need to check.

`GetBackupPath` builds the path from `%BackupDirectory%`, the archive hash and `Path.GetFileName(taskXML.DestPath)`. Its own summary admits that two tasks in one archive with the same file name share a path, so the second backup overwrites the first and the reset restores the wrong data. I will add a level between the archive hash and the file name: a SHA1 of `Path.GetDirectoryName(DestPath)`, computed with `ut.HashHelper.ComputeSHA1` over UTF-8. Using the full relative directory would also work, but rooted paths with drive letters do not sit well under `Path.Combine`, and a hash is short and fixed in length. Keeping the file name as the last part keeps backups readable. I apply this to both branches, Update/Replace and Add/Delete, and update the summary. The Add/Delete branch still returns null when the file does not exist, since the reset logic relies on that.

In building the reset tasks, the Update case and the else branch just before the Delete case set `resTask.SrcPath` from `task.SrcPath`. That is the new content from the archive, so the reset puts the update back instead of undoing it. The Delete case already uses `task.BackupPath`, which is right. That else branch probably covers an Add that overwrote an existing file, because a forced add is what the new test exercises there. Both places should use `task.BackupPath` through `GetArchiveRelativePath`.

Backups written under the old path layout will not be found under the new one. I should check whether anything reads older backup folders and whether an update can be pending across this change. Probably a reset only follows an update made by the same build, but I want to confirm that.

The tests should cover a reset after an update that includes a forced Add over an existing file and an Update of a file. Both must end up with their old content, next to the existing Replace and Delete directory cases. A second test should seed an integer registry value, run an update, and check that the files are written, the value is still "1", and the update version advances.